When a label wraps text, a line break can land inside a colour tag (a '#'-delimited code) or inside a backslash character escape. This splits the markup and shows it as garbage. Wrapping should treat each tag or escape as one unit that is never cut.

The wrapping loop in AgePrimitiveLabel walks the paragraph one character at a time. It records the last space in lastBreak and decides where to break from the measured width. It has no notion of formatting markup. So a colour tag of AgeUtils.ColorFormatLength characters, opening and closing with '#', or an escape between two backslashes, can be split if the width runs out partway through.

I want the index to skip to the end of the token before the space and width checks run. That way the line is measured only after the whole token. For '#', I check that the closing '#' sits at index + ColorFormatLength - 1 and stays within bounds. For '\', I find the next backslash and accept it only if the content is non-empty and AgeUtils.ParseCharCode returns a positive value. This keeps stray backslashes as plain text. Both checks apply only when DontFormatSymbols is false.

Tests should cover:
- wrapping a string whose break point falls inside a tag or escape;
- an unterminated tag near the end of the string;
- a lone backslash.